In the VIP special-offer UI, the local that holds the level number's digits is just called `text`. Among all the dfButton and sprite handling, a reader can't tell at a glance what it holds. Give it a clear name without changing what the digit-sprite layout does.

The loop turns `i` into a string and uses its characters as sprite names. The first character goes on the "Level1" button. If there is a second character, "Level2" is made visible and the two digits are placed at x=60 and x=77. Otherwise the else branch runs, which the comment says centres a single digit at x=63. The variable is named `text`, which is vague in UI code, where "text" could easily mean a label's caption rather than the digits of a level. Renaming it to `levelText` makes the comment and the code line up.

This is a rename only, so every use of it changes the same way: the indexing into characters 0 and 1 and the `Length > 1` check. The conditions, positions and sprite assignments stay exactly as they are. I'll check that nothing in the else branch or later in the method still uses the old name, or the build will fail. No new test is needed. Any existing check on one- versus two-digit layout should still pass unchanged.